Call sites reach singletons through the long generic form, such as MonoSingleton<Scheduler>.Instance and Singleton<ResManager>.Instance. This is noisy, and it ties every caller to the base class the singleton happens to use. Callers should reach each singleton directly by its own type name, for example Scheduler.Instance, with no change in behaviour.

In this DragonBones threaded parser, Scheduler is reached three times through MonoSingleton<Scheduler>.Instance. The first adds Update as a frame listener so that Complete runs on the main loop and not on the worker. The second removes that listener once isDone is seen, before _thread.Join(). The third removes it in StopParse. The same access pattern is repeated across the Framework loaders and Starter, for ResManager and LuaManager as well. The generic spelling names the base class at every call site, which hides what is being called.

I'll switch each site to Scheduler.Instance. That relies on Scheduler inheriting a static Instance from MonoSingleton<Scheduler>, or on it declaring its own, which I still need to check. The listener add/remove pairing and the ordering around Join stay exactly as they are. A test should confirm that parsing still completes on the main thread and that StopParse still unregisters Update.